The output job that decides which file type a push scan produces, and how much page data it needs, no longer builds against the current descriptor enums. It still uses older file-type member names such as Pdf and Pdf_I_A, and it imports file and MIME-type namespaces that are out of step with the descriptor types. The job must compile again with unchanged behaviour. A device Pdf_I request must still be treated as plain PDF, and unsplit Tiff_I and PDF/A output must still collect all pages before the job runs.

The code has two places that map the device's requested type. One decides what data is needed and the other is in DoExecute. Both turn FileSettings.FileType of Pdf_I into FileType.Pdf and otherwise pass the device type through. The comment in the code says these two must stay identical. There is also a check that treats Tiff_I and Pdf_I_A without an enabled SplitOption as needing all pages together. The descriptor's FileType now uses PDF and PDFA instead of Pdf and Pdf_I_A. Tiff_I and Pdf_I keep their names here. Sibling output jobs are being moved to the same naming, for example TIFF, MULTI_TIFF, HTML, SeparationType.OFF and the new TiffCompressionType names.

I will keep this a pure rename. In both mapping sites I use FileType.PDF, and in the split check I use FileType.PDFA. I also drop the Elravo.Common.File and Elravo.Common.File.MIMEType usings. This file probably no longer needs them, and they could make the name FileType ambiguous. I should confirm nothing else in the file relies on them. I will not merge the two mapping sites into a helper. The comment already warns that they must match, and the smallest change keeps that pairing easy to review next to the other renamed jobs.

The behaviour to keep has two parts. With ScanWithDeviceParameters true, a Pdf_I request becomes PDF in both the required-data decision and DoExecute, and any other type passes through unchanged. Unsplit Tiff_I or PDFA output requires all data, while enabling the split option skips that branch. A test should cover these cases for push scans. The new functions tests, which drive a load, convert and save workflow, should at least build and run against the renamed enums.